When the SAF-T header is built, the single row read from the Header input file is held in a local variable named `Excelfile`. That name is misleading. The variable holds one parsed `AuditFileHeader` record, not a file, and it breaks the usual camelCase style for locals. Anyone reading the header-population block could think they are handling a workbook. Please give it a name that says what it actually holds, so this part is easier to follow. Behaviour must stay exactly the same: the same fields, the same null fallbacks and the same default basis.

At present the block sets `InvalidEnumValues.CurrentFileProcessed` to "Header". It then calls `ComplexTypeReader.Read<AuditFileHeader>` on the path built from `HeaderInfo.PathToInputFiles` and `HeaderInfo.ExcelType`, takes `FirstOrDefault()`, and stores the result in `Excelfile`. Every assignment that follows reads from that one object with null-conditional access. `TaxAccountingBasisSpecified` falls back to false. `TaxAccountingBasis` falls back to `AuditFileHeaderTaxAccountingBasis.A.ToString()`. The remaining `HeaderInfo` fields (TaxEntity, AuditFileVersion, DefaultCurrencyCode, HeaderComment, AuditFileCountry, AuditFileRegion, SegmentIndex, TotalSegmentsInSequence) stay null when there is no row. The name `Excelfile` suggests a file or workbook, but the value is the first deserialized header row, or null.

I'm renaming the local to `headerRow` and updating each use inside this block. It is a scoped local, so nothing outside the block can refer to it. No other file needs touching. I'm deliberately leaving other oddities alone. That includes the `TotalSegmentsInsequence` casing on the source property, which probably belongs to the model type and would ripple elsewhere. I'm also leaving the existing comments as they are, because they still describe the behaviour correctly. Pulling the mapping out into a helper would also be possible, but that goes beyond a naming cleanup and makes the review harder.

The edge cases stay as they are. An empty or missing header row still gives null fields, `TaxAccountingBasisSpecified` false, and basis "A". A present row maps field for field as before. A test, if one exists or gets added, should check both paths. With a populated header input, every `HeaderInfo` field should equal the row's values. With an empty header input, the fields should be null and the basis "A". Since the change is a pure rename, the compiler will catch any use I miss, and the existing behaviour tests should pass unchanged.